The modifier handling in this member node still calls the helper through the numbered `Parsing2` namespace. The rest of the project is moving off numbered namespaces such as `Declarations3`, `Declarations4`, `Operators2` and `CodeModel3`. This file should resolve against the plain `Parsing` namespace so the project builds and stays consistent once the numbered names go away.

The `Modifiers` setter in this file builds a `CodeModelNodeList` through `Parsing2.ModifierHelper.AddModifierItems` and then stores it with `SetTokens`. The static `ConvertModifiers` helper calls `Parsing2.ModifierHelper.ParseModifiers` on the cast `ITokens`. Other files are switching the same call sites to `Parsing.ModifierHelper`, and `ToModifiers` is going the same way. If this file keeps the old namespace, it either breaks the build or binds to a stale copy of the helper. Both call sites here need to point at `Parsing.ModifierHelper`, with the same arguments and casts. Beyond the namespace, nothing changes: the tokens are still rebuilt from the value and passed through `SetTokens`.

I keep the explicit qualification rather than adding a using directive. The neighbouring code qualifies the helper the same way, and a using could bring in other `ModifierHelper` names and make the reference ambiguous. The static `ConvertModifiers` helper stays `NoInlining`. I still need to check whether any other `Parsing2` references remain in the project. A test should round-trip a set of modifiers through the setter and then read them back unchanged.